When an operator approves a process run with "always allow this binary" (Persist scope, AnyArgs tier), the kept exec grant is keyed only on the program's path. If the file at that path is later rewritten, the next run is allowed silently even though its content is no longer what the operator approved. A persistent approval should cover the program as it was when approved. A rewritten binary should produce a fresh pending approval that the operator can approve or deny.

Today the pipeline looks up a kept exec grant by comparing ProgramPath ordinally, plus ArgvPreview for the "exact-argv" tier. Nothing about the program's content takes part. The approval already carries the program hash in its canonicalised arguments under ArgvNormalizer.ProgramHashKey, and the canonical request exposes it in ExecutorParameters. So the hash is computed, but the grant never keeps it. I'll add an optional ProgramHash to ExecGrantEntry and have ApprovalsController fill it from the approval when persisting. The grant match in ToolRequestPipeline will then also require an ordinal hash equality.

I'm choosing to store the hash on the grant rather than drop grants when a file changes, because grants are only consulted at request time and the hash is already at hand there. Because ProgramHash is nullable, grants that were saved without a hash will probably stop matching once the check compares against a real hash. Those programs will need approval once more, which I accept over trusting an unpinned grant. I also want the doc comments on the controller and the pipeline to say the grant covers the unchanged program, or "the bytes approved".

The test writes a small shell script outside the workspace and runs it. It approves the run with Persist/AnyArgs and checks the output is "hello". It then rewrites the script and runs it again. The test must pin down three things: the second run goes pending again, its programHash equals the SHA-256 of the new bytes, and denying it yields Forbidden rather than executing.